The scene tests exercise only one narrow path of the painter: picking black on the palette at brightness 0 and painting one stroke. The painter's brightness slider and its erase tool are never tested. The sound loop scene's Play, Stop and loop controls, the sculpture's twist slider, and the GUI focus scene's text field are not tested either. Any of these could break without a test failing. I want tests that drive each of these controls the way a user would and check the visible effect, so regressions in them are caught.

Today the only painter test clicks the palette at (600, 780) while the brightness is 0, so it gets black. It then presses on the canvas, holds for five frames, releases, and checks that pixel (128, 128) is dark and the corner (10, 10) is still white. That proves painting happens, but the brightness is never changed, so the slider is untested. The erase tool is never selected. The other scenes have no input-driven test at all.

I'm replacing that test rather than adding a second painter test. Painting grey with the slider set halfway still proves that painting happens, and it also proves the slider matters. The slider spans 492..502 by 768..800 with 1 at the top, so a click at (497, 784) lands mid-track. On the white palette that should give roughly 0.5 grey, and I'll accept anything from 0.4 to 0.6 so small rounding in the track mapping doesn't make the test brittle. The erase step then paints over the same spot, which needs the press, five frames and release sequence a second time. So I'm pulling that sequence out into a static Stroke(x, y) helper instead of copying it. The tools stack under TOOLS from (20, 20), a line of 20 and a gap of 4 each, with ERASE second. The click to select it is (60, 78), so that position is worth a look against the actual layout. The check for the erase compares against the grey pixel I already read. If erasing lowers alpha by more than 0.1, that is a real effect and doesn't depend on the exact erase strength.

For the sound loop scene, the controls are stacked from the top at 20 px lines with 4 px gaps, so their centres are y = 10, 34 and 58. I click Stop first, because the source probably starts playing, and assert that isPlaying is false. Then I click Play and assert it is true, then click the loop toggle and assert that loop is false. Going Stop before Play makes both button assertions meaningful whatever the start state is.

For the sculpture scene, I read the first vertex of the top ring, at index rings * segments, through the private sculptor field. Then I drag the twist slider from (200, 398) well past its right end to (400, 398). Dragging past the end should clamp the slider to its maximum, which turns the top half round. So the same vertex should end up with x and z negated, and I compare them to 3 decimals. This relies on the mesh being rebuilt into the same sharedMesh instance, since I hold the reference from before the drag.

For the GUI focus scene, I click the centred field at (640, 388), type "abc", and press Return and release it on separate frames. The label should then read "enter text hereabc", which pins down both that the field took focus and that it kept its default text.